The edition-parsing code in the Routing namespace uses meaningless local names, `num` and `num2`, for its integer and decimal parse results. This makes the fallback logic hard to follow. Rename them so each says what it holds, without changing behaviour.

The getter reads the edition text from `Record.Entries`. It first tries `int.TryParse` with the current culture. If that fails, it tries `double.TryParse` with `NumberStyles.Any` and the invariant culture, and casts the result to int, which truncates toward zero. If neither parse succeeds, it throws with the text appended to the message. The locals `num` and `num2` hide which one is the integer result and which is the decimal one. That matters here because `num` is also reassigned from the truncated double. I'm renaming them to `intValue` and `doubleValue`, which is the same naming cleanup being done elsewhere in the namespace.

This is a rename only. The parse order, culture choices, truncation and exception text all stay as they are. I'm not removing the reassignment before the return, because the goal is readability, not restructuring. Existing tests should still pass unchanged. A test can pin "3" to 3, "2.7" to 2, and confirm that unparseable text still throws.